Print page settings (margins, orientation, paper) that a user picks in the stages viewer do not carry over to printing from the trips selector panel, and vice versa. Each print view remembers its own layout. Users want one shared page setup, so the layout they configure once applies wherever they print a grid.

When this grid prints, the stages viewer builds a PrintingSystem and a PrintableComponentLink. It restores page settings from AppBootstrap.MCDataPageSettings if that buffer is not null, and falls back to ApplyDefaultPageSettings if the restore throws. After printing, it saves the settings back into the same buffer. TripsSelectorPanel follows the same pattern with AppBootstrap.PageSettingsBuffer. Because each screen has its own buffer, a layout the user chooses in one screen never reaches the other. The simplest fix is to have both screens read and write a single AppBootstrap.PrintPageSettings buffer. Only the property name changes at each call site. Any other screens that still use the old buffers probably need the same switch, and the old AppBootstrap properties can go once nothing references them.

The existing fallback stays as it is. If the shared bytes are null we skip the restore. If they cannot be restored, the catch applies defaults, and save failures are still swallowed. A test should save settings from one screen and confirm the other screen restores the same margins and orientation. It should also check that a corrupt buffer still leads to the default settings.